The login screen has the server address, login path, game code and language indices written directly into its code as literal values. The same values are repeated across the join and find-ID screens. Moving to another server or game means hunting through every screen, and it is easy to miss one. These values should be defined once and shared by all account screens.

Today ProcAppLogin builds its request URL from a full literal address ending in "/appsupport/login.asp". It sends the number 158 as "gamecode". It treats 0 as Korean and 1 as English, both for the PlayerPrefs default of "LanguageIndex" and in the two language buttons. ProcAppJoin and ProcAppFindId repeat the same host with their own paths, and ProcAppJoin repeats 158, so any server change has to be made three times. The plan is to read these from names that all the screens inherit from ProcAppBase: appBaseUrl with a per-screen path such as appLoginUrl, plus gameCode, langKor and langEng. I prefer that to a config file, because a per-screen local constant would still leave the host copied across screens. ProcAppBase is the natural shared home, and a config file adds loading concerns the screens don't need.

The langKor/langEng values must stay 0 and 1. langMode indexes stMsgWait and the message arrays, and saved preferences already hold those numbers. The new base URL and path must join to exactly the old address, with no doubled or missing slash. The field-name casing differs: "gamecode" in login and "gameCode" in join. That stays as it is. A test should check the composed URLs, the posted gamecode and the default language.